Several page methods here (GetMemberRes, GetHoldFunctionAuth, GetICAccinformation) ask the service factory for a service without saying which interface they need. Each then casts the result with `as` and calls it directly. If the factory cannot hand back the right implementation, the variable ends up null and the call fails at runtime instead of returning members, the permission flag or account information. Each lookup should reliably resolve the intended service (IMember, IHoldFunctionAuthService, IAccountOptionService), and the same should hold everywhere else in the code that resolves services this way.

Right now each method calls Ufida.T.EAP.Aop.ServiceFactory.getService() with no argument and casts the result with `as` to the interface it wants. Nothing in that call tells the factory which service is meant. If the object it returns does not implement the interface, `as` quietly gives null. The code then dereferences it without a check: ser.GetAccountInfo on the next line in GetICAccinformation, and the permission lookup in GetHoldFunctionAuth. I expect that lookup probably surfaces as a null reference rather than as a clear resolution error.

The fix I want is to name the interface at each lookup by passing typeof of the same type the result is cast to. That way the factory knows exactly which implementation to return, and the requested type always matches the cast. I'll keep the existing `as` casts and the surrounding logic unchanged, so the only difference is which service gets resolved. The same parameterless call appears in MemberEditController (a field initialiser and methods using IHoldFunctionAuthService, IUserService, IVoucherTypeService and IAccountOptionService) and in the IDE controllers and MenuInfoDTOOperator. Those need the same treatment. I'll search the whole project for any remaining getService() calls, because one missed site would fail in the same way.

A test should call GetMemberRes, GetHoldFunctionAuth and GetICAccinformation and confirm that each resolves a non-null service of the expected interface. The first should return the member list, the second the permission flag, and the third the account information, with none of them throwing a null reference.